Occlusion testing for screen-space entities gives wrong results: with both the simple and the adaptive test, entities are hidden or shown incorrectly depending on how far they are from the camera. The visibility check should treat an entity as occluded only when something actually lies between it and the camera.

In both the Simple and Adaptive branches, the code builds a Ray from Position toward the camera using the raw difference vector `Scene.Camera.Position - Position`. It then passes `direction.Length() - distanceCorrection` as the maximum length to `Scene.Space.RayCast`. The ray cast probably measures that maximum in multiples of the ray direction, not in world units. With an unnormalized direction, the effective reach becomes roughly the distance squared. So for far entities the test reaches past the camera and hits things behind it, and for near ones (length under 1) it falls short. That fits the distance-dependent misbehaviour.

My fix is to normalize the direction handed to the Ray in both branches and leave the length argument as the true distance minus `distanceCorrection`. The other way out would be to divide the max length by the distance and keep the raw vector. That is harder to read, and distanceCorrection would then need rescaling too. One edge case is an entity sitting exactly at the camera position, where normalizing a zero vector produces NaN. I should check whether that case can occur. A test should put an occluder behind the camera and check that the entity stays visible, then put one between the entity and the camera and check that it is hidden, both at near and far distances.